In the Swish refund path of SwishPaymentManager, the RefundPaymentResult being built and returned is held in a variable with a cryptic two-letter name. Every early exit, the status assignment and both exception handlers go through it. Anyone reading or reviewing the refund flow has to stop and work out what it stands for. I would like it to have a plain, descriptive name that says it is the result returned to the caller. This is a readability cleanup only: refund behaviour, error messages and returned statuses must stay exactly as they are.

RefundAsyncCore creates one RefundPaymentResult at the top under the name pr and uses it throughout. The first early exit adds an error when the order's CaptureTransactionId is not a Swish payment reference. A second exit adds the minimum-amount error, which quotes SwishDefaults.MinAmount. A third saves a formatted refund error as an order note and adds the same text. On success the method sets NewPaymentStatus to PartiallyRefunded or Refunded. It then forces Refunded when the order total equals the already refunded amount plus AmountToRefund. The two catch blocks add either RefundErrorDetails(ex) or the inner or outer exception message, and the method returns the object at the end. Nothing is wrong with the logic. The name just carries no meaning, and it sits right next to a parameter called refundPaymentRequest, so the two are easy to mix up when scanning the method.

I am going with "result" because it is the usual name for the object a method returns. It does not clash with order, settings, refundAmount, refund, refundEntry or location, which the method already uses. I considered the fuller "refundResult", but that reads close to the refund variable and the refundError string. It would make the method look busier without saying more. Since the variable is local to the nested function, no other code refers to it, and no other file needs to change.

The risk in a rename like this is missing an occurrence or accidentally capturing a different symbol. I will go through every use: each AddError call, each early return, both NewPaymentStatus assignments, both catch blocks and the final return. I also need to confirm nothing named result is already in scope inside RefundAsyncCore or the outer RefundAsync. That includes the lambda-free code around the calls to SaveRefundEntryAsync and SaveOrderNoteAsync. The compiler will catch a missed occurrence, but it will not catch a shadowing mistake, so I will read that part by eye.

Behaviour must stay identical, so existing refund tests, if any, should pass untouched. Useful coverage to confirm nothing shifted would check four things. An order without a valid payment reference returns that exact error. An amount below the minimum returns the minimum-amount message. A failed Swish refund returns the formatted error and writes it as an order note. A full refund yields Refunded, and a partial refund yields PartiallyRefunded unless the totals match.